The XPS merge code in the Pilot.Xps.Domain namespace is hard to read because of misleading and misspelled names. The STA helper that returns nothing still carries a type parameter it never uses, so callers write RunInStaThread<Stream> as if a stream came back. The local holding the part loader is called documentFacade, which does not match its type. A delegate parameter is spelled getEmbeded. Related files have similar leftovers. I want these cleaned up so the code says what it does. Behaviour, output and merge order must stay exactly the same.

Right now the merge method calls ThreadExtensions.RunInStaThread<Stream>(...) with a lambda that builds an XpsPartLoader, downloads the XPS body, then merges signature definitions, signatures, annotations, annotation messages, graphic layer elements, and finally labels and barcode into docStream. The result is captured through a closure variable. The <Stream> type argument does nothing: the overload is declared RunInStaThread<T>(Action action) and T is never used. Readers are led to think the call returns or produces a Stream, when it is the result of the sibling RunInStaThreadWithResult that would. The local named documentFacade holds an XpsPartLoader, and GetEmbeddedElements takes a Func named getEmbeded. Both names are just noise.

The fix is to drop the generic parameter from the void overload and from this call site. I considered keeping the generic and only removing the explicit argument at the call. That would not compile, because T appears only in the signature, not in Action, so it cannot be inferred. The declaration itself has to change. Every other caller that writes RunInStaThread<Something> must lose its type argument too, and I still need to search the project for them. The lambda here already takes no arguments and returns nothing, so it binds to Action without further change. Renaming documentFacade to partLoader and getEmbeded to getEmbedded is purely local. The parameter is private, so no named-argument callers outside the class can break, though I will check for any inside it.

The same sweep goes through neighbouring files. In the package helpers I return part?.GetStream(mode) and newPart.GetStream(FileMode.Create) directly instead of through temporary variables. I also collapse the null-initialised newPart declaration and replace the inline fixed-document-sequence content type string with the AnnotationConstants value. That needs a using for Pilot.Xps.Domain.Annotations, and I should confirm the constant holds the identical string. In the placeholder formatter I rename enumerable1, replace, splittedReplace and key to placeholders, placeholder, parts and value, which is what they actually are.

None of this should change behaviour. The merge order stays as it is, because each step rewrites docStream in place and the order decides where parts land in the package. The signatures.Any() flags passed to the graphics and label merges stay as they are. A test should run a merge over a document with signatures, annotations, graphics and labels, and check that the bytes match what the current code produces. A formatter test should check that {Date:HH:mm} and unknown placeholders give the same output as before.